The Ebx type classes under Sdk.Ebx, ProxyRigOpAsset among them, write every attribute and the PointerRef type with `global::` prefixes or the `Sdk.` namespace. That makes them noisy and out of step with ordinary hand-written C#. I want these classes to read as clean, conventional code, with nothing about their behaviour, metadata values or layout changing.

In ProxyRigOpAsset, each attribute on the class and on the RigOpChooser property carries a `global::` prefix. The property and its backing field `_RigOpChooser` are typed as `Sdk.PointerRef`. Because the class sits inside `namespace Sdk.Ebx`, a plain `PointerRef` already resolves to `Sdk.PointerRef` through the enclosing namespace. The attribute names should resolve too, as long as nothing closer shadows them, and that still needs a check. Dropping the qualifiers therefore changes only how the code reads. The guid, hash, field index and field meta arguments stay exactly as they are: type code 49, offset 48, target AntAsset.

Removing qualifiers is the simplest fix. Adding using aliases would move the noise somewhere else rather than get rid of it. The same cleanup has to go across the sibling classes, including PiecewiseLinearReaderAsset, TimeScaleBlendAsset and CameraRigFeatureAsset. The one real risk is a name collision, for example a different PointerRef or HashAttribute declared in Sdk.Ebx or imported by a using. If that happens, a short name could bind to the wrong type without any warning. The test is a clean build plus a check that reflected attribute values and the property types stay identical.